Reading a boolean setting through `PurifierSettings.TryGetBoolValue` requires passing the variable by `ref`, so every caller must initialize it first. The call reads as if the old value mattered. It should follow the usual Try pattern, returning success and handing back the value as an output.

Today the processing-options launcher declares `bUsecProcOptsDlg = false` and passes it by `ref` to `TryGetBoolValue` for `PurifierUseWLapProcOptsDlg`. It flips `launchProcOptsDlg` only when the call succeeds. The toolbar setup does the same with `VISIBLE_TOOLBAR_PROCESSING_OPTIONS` and `showProcOptsInToolbar`. The `ref` parameter exists only to carry the result back, yet it forces callers to initialize the variable and suggests the method might read it. I'm switching the parameter to `out`, which matches the Try convention. Probably the method itself changes signature in the settings class, and every caller has to move to `out` in the same step or the build breaks. I still need to search for the remaining callers.

Because both callers here use the value only inside the success branch, their behaviour stays the same. The `false` initializer is now redundant but harmless, so I'm leaving it. The method must now assign the output on every path, including a missing or unreadable setting. I'll likely assign `false` there. A test should cover three cases:
- A stored true gives `launchProcOptsDlg` false and swaps in the toolbar options group.
- A stored false leaves the WPF dialog in use.
- An absent setting returns false and keeps the defaults.